The win menu's star-reveal callbacks go by the terse names SS1, SS2 and SS3. The local holding the "enough cash to buy a new boat" message is just called str. Anyone reading the star sequencing has to jump to the definitions to learn what these do. The dialog controller also keeps its single instance in a misspelled field, sington. The names should say what they mean, so the win-screen star logic and the dialog code read clearly on first pass. Behaviour must stay exactly as it is: same timing, same effects, same tweens, same messages.

In WinMenu the grade-reveal code adds starIntervalDelay to a running delay and schedules SS1, SS2 or SS3 through DOVirtual.DelayedCall. It does this once for each star the new grade reaches. Each callback calls PlayStarEffect with its index and a scale factor, then calls UITween.ShowTween for "Star1", "Star2" or "Star3". The names give no hint of this. I am renaming them ShowStar1, ShowStar2 and ShowStar3. I am not folding them into one parameterised method, even though the three bodies only differ in index, scale and tween name. DelayedCall takes a parameterless callback here, so merging them would mean lambdas or a lookup table. That is a behavioural refactor, and this is a pure naming cleanup.

The if/else branches on oldGrade currently do the same thing in both arms. I leave that structure alone and only update the callback names in every arm. In ShowEnoughCashToBuyNewBoat, str becomes message. It is used by both the Dialog.ShowDialog path and the tipInfo.ShowTip path, and both uses must change.

In InfoWindowsCtrl, the static field sington becomes singleton everywhere in AddInfo. That covers the destroy-previous check, the instantiation from the "Dialog" resource, the parenting under "FWindow", and the OK/Yes/No scale toggling. The field is private, so nothing outside that class can reference it.

The star methods are private too, but I still need to check for string-based references that the compiler won't catch. Examples are SendMessage, Invoke, or inspector-wired events naming SS1–SS3. This code base clearly passes method names as strings (messFunction, noFunction), so that check matters. A test, or at least a manual win-screen run, should confirm that the stars still appear in order at the same intervals with their effects. It should also confirm that the boat-cash message still shows in both the dialog and the tip cases.